The test harness cannot check that a step runs without the scripts throwing. Exceptions are only printed to the console, so a test can pass while the game logs one. Tests need to collect the exceptions logged during a block of steps, so they can assert there are none.

The Game helper already boots the scenes and wraps Player for finding, showing and waiting. But Player.Log just goes to Console.WriteLine, so an exception a script logs during a tap or drag is printed and then lost. The new tests need to assert that nothing throws in certain cases: dragging the home list before its first page arrives, and recalling a message sent before I joined. Each test should get the exception lines from its own steps only, not a running count for the whole session.

So I add a helper that takes the steps as an Action. While they run, Player.Log is swapped for a sink that keeps lines starting with "[exception]". Afterwards it returns the list. The restore to Console.WriteLine goes in a finally block, so a failing Until inside the steps does not leave logging redirected for later tests. Other log lines are dropped while the steps run, which is acceptable here. It needs System.Collections.Generic for the list.